After the channel lists are rebuilt, the first light channel combo (cboChnl_L1) keeps showing the last entry the loop read instead of staying blank. Users see a channel assignment they never chose. It should go back to the blank entry once the rebuild finishes.

The rebuild loop runs count from 0 through nF and sets cboChnl_L1.SelectedIndex to each value, only to read SelectedItem as text. The selection is a side effect, and it leaves the combo parked on index nF. The comment assumes the later saved-selection restore will fix this. In practice, when nothing sets cboChnl_L1 afterwards, the last item stays visible. The simplest fix is to set cboChnl_L1.SelectedIndex back to 0, which is probably the blank entry, right after the loop. I'll also update the comment to match.

Reading Items[count] directly would avoid the selection altogether. However, that changes how the loop reads text and whether any SelectedIndexChanged handlers fire, and I don't want to change that here. The reset has to come before the channel restore, so a saved selection still wins. A test should rebuild the lists with no saved selection and check that cboChnl_L1 shows blank. It should also check that a saved selection is still restored.